Watching a rewarded ad from the menu counts as just one ad toward the interval limit, so players can keep watching menu ads for coins. A menu ad should instead use up the whole per-interval allowance, locking further ads until the interval resets.

In AdMobMenu, both reward handlers add AdMobUtilities.RewardMenu coins, save the coin data, refresh CoinsText, and then call GameControl.control.adWatched(1) before notifying the manager. Passing 1 means a menu ad only consumes a single slot of whatever per-interval budget adWatched tracks. That is why menu ads can be repeated. I want one menu ad to exhaust the interval, so I pass AdButtonManager.MAX_ADS_PER_INTERVAL to adWatched in both handlers. I use the existing limit constant, not a hard-coded number, so the two stay in sync if the limit changes.

The coin reward and the save logic stay the same. I still need to check how adWatched accumulates its count. If it adds the value to a count that already has ads in it, the total could go past the maximum. The button logic probably expects the count to be at or above the limit, not exactly equal, and I should confirm that. A test should pin down that after one menu ad, the ad button stays unavailable until the interval resets.